When debug logging is on, the default trace listener should write welsator.log into the user's temp folder. Today it does not land there reliably. Because of that, support and the tests cannot find the log where they expect it.

The default listener is created lazily, on first use. It is a RollingFlatFileTraceListener that rolls at midnight with the "yyyy-MM-dd" pattern and overwrites a file that already has the rolled name. Its path is the literal string "%temp%\\welsator.log". Nothing in this code expands that environment variable. So unless the listener or the file API expands it, the log probably ends up in a relative folder literally named "%temp%" under the current directory, not in the temp folder.

I will build the path from Path.GetTempPath() combined with "welsator.log". I prefer that to calling Environment.ExpandEnvironmentVariables, because GetTempPath handles a missing TEMP variable and the trailing separator for me. All other constructor arguments, the rolling behaviour and the lazy creation stay the same. A test should send one entry through WelsatorDebugTraceListener with debug logging enabled, then check that Path.Combine(Path.GetTempPath(), "welsator.log") exists. It should also check that the file is absent when the appSettings switches turn logging off. Each test run should delete that file before and after, so the runs don't affect each other.